Starting the settings application should find the equipment on whichever serial port answers. Today the detection routine never opens a closed port and can try to read a response when nothing arrived, so no equipment is detected. Callers also want TheByte without passing decimal places.

In the detection routine the guard reads "if (sp.IsOpen) sp.Open()". That is inverted. A closed port is never opened, so the later writes and reads fail. A port that is already open gets Open called again, which probably throws. Negating the condition is the whole fix; I do not need to restructure the try block. Further down, after iTmp is computed, the code always calls sp.Read(data, 0, iTmp). When the equipment is silent, iTmp is zero. I would rather skip the read entirely, so the empty array goes on to the package check unchanged. The startup code and the new configuration button follow the same guard pattern.

For TheByte I am giving iDecimalPlaces a default of 0 rather than adding an overload. That keeps one body and leaves existing two-argument callers alone, and the new form code can probably call it with just the string. Tests should pin down three things. A closed port gets opened before the loop. No read happens when zero bytes are pending. A one-argument TheByte behaves like passing 0.